Several places that read and write object and catalog names keep their `Encoding` in a variable called `ascii`, yet it is really code page 1251. That misleads anyone reading or changing the name handling into thinking only 7-bit ASCII is supported. Name these fields and locals so they say what they hold, with no change in behaviour.

The catalog read and write methods in this interface class each build a local `ascii` from `Encoding.GetEncoding(1251)`. The read side decodes each 32-slot name with it, unless every byte is 0xFF, and then the name is empty. The write side encodes `item.ObjectName + "\0"` into `bufferOut` with it. The sample classes (`SampleTemp`, `SampleInc` and another class with a `NameObject` property) keep the same misnamed field. One of those classes even has a doc comment admitting that code page 1251 is used "even though the field is named ascii". The name is the whole problem. Cyrillic names do round-trip correctly today, but the variable hides that. I am renaming to `cp1251` rather than switching to `Encoding.ASCII`, because that would break any non-Latin names already stored on the device. I am also not adding a shared static encoding, because that would widen the change beyond a rename.

Each rename stays within its method or class, so I only have to update every use inside each scope, and the compiler catches any I miss. In the classes where the field is `[NonSerialized]`, the attribute stays and serialized data is unaffected. The apologetic comment gets reworded to simply say code page 1251. Existing quirks stay as they are: stale bytes left in `bufferOut`, and truncation to 32 or 31 bytes. A round-trip test should check that a Cyrillic name still encodes and decodes to the same bytes and text through `NameObject`.